The soccer scoreboard form tracks its clock state in a private boolean named `TC`, which gives no hint of what true or false means. Readers have to follow the start/stop handler to learn that true means the clock is stopped. The field should get a descriptive name, with behavior unchanged, matching the cleanup under way in the other sports forms.

In `SoccerForm`, `TC` starts as true. The start/stop handler checks it. When it is true, the handler records `dt`, shows "시간정지" on the button, disables `btn_class` and `btn_reset`, sets the flag to false and starts `timer1`. The other branch re-enables those buttons, sets it back to true and stops the timer. The tick path also sets it to true when time runs out, after showing "시간시작" and disabling `btn_timestart`. So true always means "the clock is not running." Naming the field `timeStopped` states that directly. It is also the name the basketball/volleyball form is getting, so the two forms read alike.

I am keeping the polarity as it is. Flipping it to something like `timeRunning` would mean inverting every test and assignment, which risks a logic slip in a change meant to be purely cosmetic. The field is private, so only its uses in this form need updating: the initializer, the handler check, both handler assignments and the tick-path reset. A quick manual check that start, stop and time-up still toggle the buttons as before is enough.